The store's category, top-list and tip results come back as empty objects, so a caller can count them but cannot read an id, a name, a book count or which book a tip points to. These fields should be filled from the store responses so that apps can show them and tests can check them.

Right now Category, Toplist and Activity are empty classes. Their doc comments even say that no field is read by the library. The fetches for CategoryGetList, ToplistGetTopList and TipsGetList therefore deserialize into shells, and the tests can only assert Count == 2. I'll give each class the properties the store sends. Category and Toplist get an id, a name and a BookCount. Activity gets TipId, Title, Content, RpID and BookId, and its summary will say that it points at a book. ToplistId is a string, not an int, because the store apparently returns the top-list id as text. The property names have to match the response keys exactly. That includes the odd casing of RpID, or deserialization will quietly leave the defaults in place.

BookRate and Comment in the sibling model file get the same treatment, and the detail test then checks the rate tuple. The store tests should pin down exact tuples: for categories, (1, "都市生活", 1) and (2, "科幻未来", 1); for top lists, ("1", "点击榜", 2) and ("2", "新书榜", 2); for tips, TipId, Title, RpID and BookId, plus one tip's Content. Tuples will catch a field that is misnamed and left at zero or null, which a count never would.